Tidy up some small awkward spots in the Evvira client code. A proxy is stored in a throwaway variable and then copied, and a context is cached only to be used once. The sign-out path returns a value from an assignment that nobody needs. These make the code harder to read and should go, with behaviour unchanged.

Right now the proxy returned by rpc.Attach<IEvviraService> goes into servicetemp and is then copied straight into service. That copy does nothing. The status check also reads Factory.GlobalContext into a local before awaiting CheckStatusAsync, and uses that local once afterwards. I'll attach directly into service. After the await I'll assign Factory.GlobalContext.AuthStatus directly. One difference is that GlobalContext is now read after the await rather than before it. That only matters if Factory.GlobalContext can be replaced while the call is in flight, which I should check. A null result still sets AuthStatus to null through result?.Status. Only RemoteInvocationException is handled here; other failures still propagate to OnServerInitializedAsync.

The sign-out lambda does return context.AuthStatus = response?.Status, and I'm turning that into a plain assignment. The lambda then no longer yields a value, so I need to confirm nothing relies on it. Any test should check that AuthStatus is set correctly after a status check and after sign-out, including the null-response case.